The synchronous result helper for file explorer data no longer matches the task queue's current status values, so waiting on a queued task can break or never finish. It should return the task's list result once the task finishes or throws, and null once the task is no longer queued.

Right now getSyncResult polls TaskOrder.Instance.QueryStatus in an endless loop, which its comment says runs every 10 ms. It reads the result when the status is Success or Failed and breaks out with null on Skip. The task queue probably now reports completion as Done, failure as Exception, and a task that is no longer queued as None. So the checks here refer to the old states and need mapping onto the new ones. I am keeping the same structure. Done and Exception both go to QueryResult with the "as List<FileExplorerData>" cast, so a non-list result still gives null. None ends the wait with null.

I am keeping the unbounded wait rather than adding a timeout, because callers depend on the current contract. The doc comment needs updating to say None rather than Skip. None now means the key is not queued at all, so an unknown or already-removed key should return null instead of looping forever. Other users of TaskStatus across the project still need a look. A test should pin down three cases: a finished task returns its list, a task that ends in Exception with a non-list result returns null, and an unqueued key returns null promptly.